The interest calculation for fines crashes when a decision's payment due date after changes is missing for a payment. It can also assign more interest to an instalment than the payment actually brings in. Both cases should be handled gracefully, so the calculation completes and stays correct.

When this code allocates an overpayment to interest, wplacOdsetki is the smaller of doZaplOdsRatyNadplata and doDoplKosztUpo. Nothing limits it by kwotaWplaty, so one instalment can take more interest than the payment holds. I want the value to be the minimum of all three. The existing clamp to zero still runs afterward, so a negative result is still handled.

For the interest start date, the code takes TerminPlatnosciPoZmianach(wplata.data).Value. That throws whenever the due date is null. I'll use a null-coalesce to DateTime.Today in that branch rather than adding a separate guard. The comparison against dataOd already works on nullable values, so a null due date just sends execution to the fallback. Falling back to today is a judgement call, and its effect on the interest period probably deserves a look. Other files have the same .Value pattern and need the same treatment. Tests should cover a null due date and a payment smaller than the interest owed.